The mapping view models and inspectors refer to grid kinds through several different enums (GeoGridCategoryType, GridTypes, MappingGeoGridSeriesType), and the variable-name default uses an outdated member name. These references need to line up with the current shared types, so the charts mapping code builds again and legend and grid checks keep working.

This contour layer view model builds its series legend. It falls back to VariableNameType.Display when the legend view model gives no VariableTitleType. It adds the grid statistics legend only when GridType is not GeoGridCategoryType.Off and GridResult is non-null. The shared types have moved on: the default variable name member is now DisplayName, and grid kinds are expressed through GeoGridType. The grid layer view model has the same legend code, and the inspectors compare against GridTypes.None and MappingGeoGridSeriesType.Classic, so every one of these spots has to move to GeoGridType at once. Otherwise nothing compiles.

Here I keep the logic exactly as it is and change only the names: DisplayName as the fallback, and GeoGridType.Off in the grid check. I will not add a local mapping between old and new enums, because that would keep the split alive. A test should check two things. With GridType Off, or with a null GridResult, no statistics legend item appears. When VariableTitleType is null, the legend name is built with DisplayName.